The GetValueBytes methods in the time-related attribute value classes use locals named after types or sizes: int64, byte6, byte3 and byte8. In the DateTime class, byte6 even holds seven bytes. These names mislead readers about what the values are. Rename them to say what they mean and keep the behaviour exactly the same.

In CAttrValueTime.GetValueBytes, _Time.ToUInt64() goes into a local called int64. The method then fills a six-byte array called byte6 with the low 48 bits, high byte first. Neither name says what the variable holds. int64 names a signed type while the variable is a UInt64. byte6 encodes the array length, so it goes wrong as soon as the size differs. The sibling classes already show this: CAttrValueDateTime fills a seven-byte array that is still called byte6. The same pattern appears in Duration, TimeValue and Date, and Date's GetValueParts also has an int32 local.

I'll rename the value to packedValue and the array to bytes throughout. These are generic names, and the existing comments already describe the width, so the name no longer has to. I'm not refactoring the repeated shift code into a shared helper here; this is a naming-only pass. The shifts, masks, array sizes, Initialize call and byte order all stay exactly as they are. Existing serialization tests, if there are any, should pass unchanged. Byte-level assertions on GetValueBytes are worth pinning down if they are missing.